When the flying fruit has no target object assigned, dismissing it throws instead of finishing cleanly. The fruit should still hide and reset to the origin so it is ready to be reused, and the game should not break in this case.

Right now dissmissFlyFruit starts by reading the Animator from targetObj. If targetObj is null, that first line throws. So the fruit never gets deactivated, and the rest of the dismiss logic never runs. The pulse sequence scales targetObj up to 1.4 and back to 1, then calls onPlayEnd. With no target, none of that means anything.

I'll hide the object first in every case. Then, if targetObj is null, I'll set localPosition to zero and return early. I could wrap only the Animator access in a null check, but the DOScale calls would still fail on the null target, so returning early is cleaner. onPlayEnd is skipped on this path, so whatever it normally does won't happen here. I still need to check whether callers rely on it. A test should null the target, reactivate the fruit, let time pass, and then check that the fruit is inactive and sits at x = 0.